Switching the map transparency level with the toolbar buttons updates the main map, but the minimap keeps its old picture. It stays pale after going back to level 0, or stays at full colour after choosing a pale level, until something else redraws it. The minimap should follow the transparency setting right away so that both views match.

The routine in clsProjekt that applies a transparency level sets nTransparentValue and bTransparentOFF, then calls vRefresh on vEineMap if one is set. Nothing redraws vEineMiniMap, so its cached picture keeps whatever was drawn before. The fix belongs in that same routine: when vEineMiniMap is set, call update_Karte on it. Redrawing the minimap from the form's button handlers instead would miss any other code path that changes the level. The project keeps a reference to the minimap, so the project-side routine is the place that always runs. The Nothing check follows the pattern used for the map, probably because there may be no minimap yet at startup.

A test in AppTests should pin this down. The minimap's bitmap sits in a private field, m_Bild, so I read it through reflection and add up R, G and B over every pixel as a brightness measure. If the default terrain keeps its normal colour, the pale and full-colour pictures may differ too little to compare reliably. So I set that terrain's vColor to green first. Then I select CMDTrans3, which should give nTransparentLevel 3, and record the brightness. After selecting CMDTrans0, the brightness must drop, because a pale picture is brighter than the plain colours.